The team challenge prize window shows no emblem, on a win or a loss. The emblem sprites for the teams are probably kept in a EURO subfolder under Teams now, but this window still looks for them straight under Teams. The window should show the beaten or winning opponent's emblem again, loaded from where the sprites now live.

In PrizeTeamChallenge both branches build a resource path of the form "Teams/" plus a team ID plus "_Emblem" and pass it to Resources.Load as a Sprite. On a win the ID comes from Blackboard.Instance.slot.CustomPlayer.TeamId, which by that point already equals the beaten team's ID, as the comment there says. On a loss it comes from Constants.teams[IndexOpponent].ID. If the emblem assets now sit under Teams/EURO, Resources.Load finds nothing and returns null. The "as Sprite" cast keeps that null, so emblem.sprite is empty and nothing throws.

The smallest fix is to put the EURO segment into both paths. I could pull the prefix into a shared helper, but other windows probably still build their own emblem paths, so I'll keep this change local. Those other emblem lookups still need a look for the same prefix. A test should open the window after a win and after a loss and check that emblem.sprite is not null and belongs to the opponent's team.